In combat, hovering a hand card lifts it to the same height as the evade move buttons, and the drone move buttons sit just below that. The raised card covers both rows, so while the player is looking at a card they can't see or reliably click the move buttons beside the ship. All four buttons need to stay visible and clickable next to a raised card, without moving the move buttons the player already knows. Unused parameters and an unused move flag in the combat code should also be cleared out.

Right now the hand layout sets a hovered card's target y to 170, and the move-button helper puts the evade move buttons at y 170 and the drone move buttons at y 184. Horizontally, the helper places a button at shipCenter minus the ship's width in parts times 8 minus 22 on the left, or plus that width plus 6 on the right. Both kinds of button get the same x, so the drone buttons sit directly under the move buttons. When a card rises to 170 it lands on both rows. Which box wins the hover and the click then depends on draw order, and from the player's side the buttons just vanish.

I want a layout where the buttons and the raised card don't share space. The simplest fix is to raise the hovered card less, to 186, and put all the buttons on one row at 168 just above it. To fit on one row, the drone buttons move outward past the move buttons. I'll write x as dir times (part count times 8 plus an offset) plus shipCenter minus 8, with offset 14 for the move buttons and 32 for the drone buttons. For the move buttons this gives exactly the old positions: minus 22 on the left and plus 6 on the right. Only the drone pair shifts, 18 pixels further out, which leaves a small gap between the 16-wide buttons. One option was to lower all the buttons below the card instead. But the card area is where the hand lives, and pushing the buttons lower would likely run into the hand or the bottom of the screen. Keeping the move buttons where they are avoids retraining players.

Edge cases: with a very long ship, the outer drone buttons reach further toward the screen edges. They grow by count times 8 on each side, the same as before, so they should still fit, but the widest ships are worth a look. Raising the card only to 186 also shows less of it on hover. It probably still rises enough to read, but I should check that the card text isn't clipped.

While I'm in here, I'll drop parameters nothing reads. SendCardToDiscard and SendCardToExhaust take a State they never use, and DrawWalls takes a G it ignores. The callers need updating, including the card-play path and the discard-at-end-of-turn code in AEndTurn. AMove's fromEvade flag is set only by the evade button and, as far as I can tell, never read, so I'll remove the field along with that initializer. I need to search the project to confirm no other code sets or reads it before I delete it.

Tests should pin down that the rendered move and drone button boxes don't overlap the hovered card's box, and that no two of the four buttons overlap each other. They should also check that clicking a move button while a card is hovered still spends evade and queues the move for the player ship.